Many play-mode tests repeat the same tap sequence from the title through mode select to stage select: StartButton, a wait, stageButton, another wait. If the title or mode-select flow changes, every copy must be edited. Tests should get to stage select through one shared path.

In StageFlowTests, the stage-entry helper and EventStage each inline "click StartButton", "wait 0.5", "click stageButton", "wait 1" ahead of their own taps. The same four commands appear in StageSelectTests, ShopTests, RankingTests and SettingsTests. A change to the title screen or a wait length would mean editing each copy and could leave some behind. I'm putting the sequence on Play itself as ToStageSelect, returning Run's output like Run does. Play is what every test already holds, so a helper there fits better than a static helper in one test class. StageSelectTests already has a private ToStageSelect(Play), which I keep as a thin wrapper over the new method.

In each caller I split the command list around the sequence. The shared prefix becomes the call, and the remaining taps (stage, event, gear, help) stay in a following Run. Setup that sits between the initial "wait 1" and the navigation, like padding stageStars, keeps its place. The command order stays the same, so the tests should pass unchanged. That is the check: the whole suite still green.